The user property form in weltedex.ui.user does not build against the current project. Its button images still point at a resources class under a weltedex prefix. When a user is modified, its delete-attribute calls use an LdapModificationType member spelled Delete, which doesn't match what the enum offers. Other property forms have the same mix of stale names. I want this form to compile again and to keep its current behaviour: in modify mode, clearing a field still removes that attribute from the LDAP entry, and the add/remove buttons still show their forward and back icons.

Two kinds of references in this form have drifted from the rest of the code. In InitializeComponent, btnAdd and btnDelete get their images from global::weltedex.Properties.Resources (forward and back). In the save path, each text field is checked with weltedex.comm.Common.isUpdateAttribute. When the form is in ContentType.ctModify and the field has been emptied, a weltedex.ldap.CAttribute is built with LdapModificationType.Delete. That happens for description, displayName, mail, homePhone, mobile, givenName and title. It also happens for msatPhotoEncoded when pbUserPicture has no image, and for the cmatAddressId and cmatAddressString pair. Neither the resource path nor the enum member name matches what the project exposes now, so the file doesn't compile.

The other forms touched alongside this one point to the cause. They referenced the same resources through weltedex.Properties, smm.Properties or a bare weltedex.Properties, and they are all being pointed at global::Properties.Resources. Their delete modifications were written as Delete, LDAP_MODIFY_DELETE or REPLACE, and they are converging on amtDelete. So the resources class probably lives at the root namespace, and the enum's delete member is amtDelete. I'll confirm both against the Resources designer file and the LdapModificationType declaration before relying on them. I also want to check that forward and back still exist as resource names.

I'll fix the references in place rather than add a using alias, or a local constant that maps the old name to the new one. A designer-generated InitializeComponent gets rewritten by the forms designer, so an alias there would not last. Spelling the fully qualified global::Properties.Resources path matches how the sibling forms are being written. For the enum, I could keep a Delete alias in the enum itself, but that would leave several spellings for one meaning, and the other forms are settling on one name. Using amtDelete directly everywhere keeps them uniform.

The meaning of each call has to stay exactly as it is. Every branch I touch sits under the ctModify check, and in add mode these empty attributes are still left out rather than sent as deletes. The photo branch is the odd one. It isn't gated by isUpdateAttribute, so on modify with no picture it always queues a delete of msatPhotoEncoded. I'm only renaming that enum value, not changing when the branch runs. The address case adds two attributes in one branch, and both need the new name so the id and string are removed together. I'll also check that nothing else in the file still uses the old enum spelling, such as the pin-number branch or other attribute handling, since a single leftover would still break the build.

Further files belong to the same sweep. Any form that still reaches resources through a project-prefixed namespace, or that names a delete modification by an older spelling, needs the same treatment. For those I only need to make the names compile and resolve to the intended member. One of the ums forms also switches to a using static for weltedex.debug.DebugView, which suggests its members are called unqualified there. That's outside this file.

A test should pin down a few things. Building a user in modify mode and clearing, say, the e-mail and title fields should produce attribute entries for mail and title carrying the delete modification type. Removing the picture should produce a delete of msatPhotoEncoded. Clearing the address should produce deletes for both cmatAddressId and cmatAddressString. In add mode, the same empty fields should produce no delete entries at all. A smoke check that the form constructs and that btnAdd and btnDelete have non-null images would catch a wrong resource path.